When the Office 2010 color scheme editor page loads its values from the style library, setting the "apply" check box to reflect the stored blend color also runs that check box's change handler, as if the user had toggled it. Loading should only show the stored state, not act on it. The Office 2013 page and one other page behave the same and need the same fix.

In UpdateUI, the page sets cboColorScheme and tcsddTransformColor from the library, then sets chkApply.Checked based on whether the stored blend color is non-empty. HookEvents and UnhookEvents manage the handlers for the color dropdown and the scheme combo, but chkApply_CheckedChanged is wired in the designer. So that assignment fires the handler while the page is still loading. The existing comment even notes this. The handler enables or disables tcsddTransformColor and probably writes back to the library, which load should not do.

I'll subscribe and unsubscribe chkApply.CheckedChanged in HookEvents and UnhookEvents, matching the other controls, and correct the comments. I considered a reentrancy flag inside the handler, but the hook/unhook pair is already the pattern here. The designer subscription still needs a look and must go, or the handler would be attached twice. Because the handler no longer runs during load, I need to check that UpdateUI, or something else, still sets tcsddTransformColor.Enabled to match the loaded check state. A test should load a library with an empty blend color and one with a set color, then confirm the library is unchanged and the dropdown's enabled state matches the check box.